The key-binding control holds its modifier check result in a local called `tag`. The name says nothing about what it stores, so the matching logic is harder to follow than it should be. Sibling controls have the same problem with names like `previouY` and `opacity`. Rename these for clarity and keep behaviour exactly as it is.

In the key handler, once `ParentControl` is non-null and visible, a boolean `tag` starts out false. For each of "Alt", "Ctrl" and "Shift" that `ModifierKey` names, `tag` is set true if that modifier is held. If it is not held, `missing` is set instead, and `missing` forces `tag` back to false at the end. When `ModifierKey` is empty, `tag` is simply true. The outcome is "every named modifier is held", and `modifiersMatch` says exactly that. A value that names none of the three modifiers leaves the flag false, which matches the comment, and renaming keeps it that way. I am not reworking the logic into a single expression, because that risks subtly changing this edge case and the comment's contract. A pure rename is easy to check.

The same cleanup goes into the mouse-over button. `previouY` is misspelled and becomes `previousY`. `opacity` in the mouse-up handler is really a count of strips at .25 opacity, so it becomes `highlightedCount`. All of these are locals or private fields, so nothing outside the class should need to change, though I'll make a quick search to confirm. No new test is needed beyond checking that existing key-matching behaviour is unchanged, including the case where extra held modifiers are still accepted.